When a user edits a key image note's description or removes images from a note, any server-side failure is silently swallowed. The viewer re-queries and refreshes as if the operation succeeded, and nothing is logged. Separately, when a key-image-note query for an earlier study completes after the user has moved on to another study, its results overwrite the current study's note list. Server errors from description edits and image removals should be logged, and no false refresh should follow them. Stale query results for a study that is no longer current should be dropped entirely.

Right now the EditKeyImageNoteDescription and RemoveKeyImages cases both pass KeyImageNotesUpdatedCallback as the async callback. That path ends in KeyImageNotesUpdated, and its own doc comment admits it never calls an End method. The Begin/End async pattern only surfaces a server exception through the End call. So if BeginModifyDescription or BeginDeleteImagesFromKeyImageNote fails on the server, the error is lost, and the code goes on to re-query and notify listeners as though all went well.

The fix is to give each operation its own callback. ModifyDescriptionCallback pulls the AsyncKeyImageState from result.AsyncState and, if it and its KeyObjectService are present, calls EndModifyDescription. DeleteImagesFromKeyImageNoteCallback does the same with EndDeleteImagesFromKeyImageNote. If End throws, each logs through ExceptionLogger.LogException with the current study uid and returns, so no refresh happens on failure. Otherwise each calls KeyImageNotesUpdated(result, true), which keeps the existing re-query and notification behaviour.

I could make KeyImageNotesUpdated call End itself, but it is shared. It would have to know which End method matches which call, which means switching on the operation. Separate small callbacks are clearer, follow the shape of the existing callbacks, and leave KeyImageNotesUpdated as pure update handling. Its summary needs rewording so it no longer warns that errors go unraised, but says the edit and remove callbacks end their calls first. The comment at the call site also changes.

One edge case: if the state is null or has no service, End is skipped and the refresh still runs. That matches how the other callbacks seem to behave, though I should check. The second problem is in the GetKeyImageNotesForStudy completion. It assigns keyImageNotes from EndGetKeyImageNotesForStudy before checking whether gsidCopy matches currentStudyGsid, so a slow result for a previous study clobbers the list. I'll read the result into a local variable and assign keyImageNotes only inside the existing current-study check. End is still called either way, so errors from stale calls keep surfacing as they do now. The comment there gets updated to say stale results are dropped.

Tests should fake a key object service whose End methods throw. They should assert that the exception is logged and that no re-query or notification follows, for both description edits and image removals. On the success path they should confirm the refresh still happens. For the study guard, complete a query whose GlobalStudyId differs from the current one and assert that keyImageNotes is unchanged. A matching study should still replace the list and raise the event.